Two scoring bugs in the Mau Binh rules give wrong results. First, when both players have four of a kind in the same row, the winner is decided by comparing card numbers the same way as for straights and flushes, so a kicker can decide the row instead of the four-card set. Second, when a fouled hand is scored against a clean one, each row's bonus is worked out as if it were the same row. The score for a pair of hands then depends on which player is listed first. Scores should come out equal and opposite whichever order the hands are passed in.

In `CompareLimbs`, when both rows have the same type, `FOUR_KIND` sits in the group handled by `CompareNumberCard`, next to straight flush, straight, high card and flush. For four of a kind that is wrong. The four-card set should decide the row, not the fifth card. Full house and three of a kind already go to `CompareFourKindAndTreeKind`, which reads index 2 of the sorted row. In a sorted five-card four of a kind, index 2 always belongs to the set, whichever end the kicker is on. So the fix is to move `FOUR_KIND` into that branch and widen its comment to match, rather than write a new comparer.

The second bug is in `CompairPlayerCard`, in the branch where player 2's hand is scored against a fouled hand. The loop runs `i` from 3 down to 1, but every call passes 3 as the row to `CheckLimbsCardSpecial`. That function gives different chi for the same cards in different rows; a straight flush is worth 5 in row 1 and 1 in row 2. So every row of player 2's hand gets the row-3 bonus rule, and the result no longer mirrors the case with the players swapped. The fix is to pass `i` in both calls. The other branches of this function probably use the row index already, but I still need to check them.

Tests should cover these cases. Two four-of-a-kind rows should be ranked by the set, with a high kicker on the weaker set, tried in both orders. `CheckLimbsCardSpecial` should give different values for the same row in rows 1 and 2. `CompairPlayerCard` should give equal and opposite scores when the two hands swap places, including a fouled hand against a clean one, and 0 when a hand meets itself.